When the player completes this step, which leaves `script.ignore` set, clears the inventory and shows the first object's mesh, the trigger activation, sound, and light switch fire once for every extra object in `script.objects` rather than once. The sound stacks and the effects repeat. The event should happen exactly once, however many objects there are.

Right now this branch sets `script.ignore`, clears `inventory`, and enables the `MeshRenderer` on `script.objects[0]`. It then loops from index 1 and hides each non-null object through `interactableScript.isVisible`. The problem is that `triggers[0].SetActive(true)`, `source.PlayOneShot(sounds[9])`, `turnOffLights()` and enabling the "Light" child of `lights[2]` all sit inside that loop body. A comment even notes this. With several extra objects, the one-shot plays over itself and the lights are toggled repeatedly. With only one object in the array, the loop never runs, so those effects never happen at all.

The fix is to move those four calls out of the loop so they run once after the visibility pass. Keeping the order "turn everything off, then enable `lights[2]`" means the end state is the same as before for multi-object arrays, and the stale comment goes away. A test should check that `sounds[9]` is played once and that `triggers[0]` is active for arrays of length 1 and length 3 or more.